In the BXN game, the player can open auto-spin, choose to spin all, enter an invalid low-balance stop such as "12ab", and press Start. The game refuses with a message. After that, an ordinary hand spin should still finish with the spin and bet-change buttons usable again. Today the menu can stay locked, which leaves the player stuck.

The refused auto-spin start is the problem. Pressing BtnStart with a malformed low-balance value brings up BXN_MessageView, and that part works. My guess is that the start path marks an auto run as begun, or leaves the menu in its auto state, before it checks the input and rejects it. The next manual spin then ends as if an auto run were still going, so BtnSpin and BtnChangeBet never become interactable again. The fix probably belongs where the stop values are validated: a refusal has to happen before any run state is set. Re-enabling the buttons after the message is dismissed would hide the stale state, not remove it.

The test should go through the real player path. It opens the auto view and picks spin-all, types "12ab" into InputLowBalance, and presses Start. It asserts that the message appears, then dismisses it and closes the view. Finally it does a hand spin on a line win and waits until both buttons are interactable. The sibling tests for refused spins in other games follow the same recovery idea.